The update-related properties in the CommonClasses updater class are marked to be skipped by System.Text.Json through a namespace alias, SysExtension, so every attribute reads as a qualified alias path instead of the usual attribute name. It is noisy and unlike how the rest of the codebase would normally write JSON attributes, and readers have to look up what the alias means. I want the file to import the serialization namespace directly and mark those properties with the plain attribute name. Serialization behaviour must not change: the same properties stay excluded from JSON output.

Right now the file imports System.Text.Json.Serialization under the alias SysExtension. Every runtime-only property carries the attribute written as SysExtension.JsonIgnore. That covers InfoUpdates, NeedUpdateLoad, UpdateLoadError, UpdateIsReady, LastVersionInfo, isCriticalLastVersion, UpdateDay, UpdateNow, LastLoadedVersion and NewVersionLoadedToday. These are computed or event-raising state, such as GetActualVersion() results and flags that fire OnNeedUpdateLoad and similar events. Keeping them out of the persisted JSON is correct. Only the spelling is awkward.

The alias most likely exists to avoid a name clash. The obvious candidate is another JsonIgnoreAttribute coming from some other imported namespace, such as Newtonsoft.Json. That is the one real risk in switching to a plain using. If any namespace imported at the top of this file, or through CommonClasses.ClassesExtension or CommonClasses.Routes, also exposes a JsonIgnore type, the bare [JsonIgnore] becomes ambiguous and the compiler reports it. Worse, if a non-attribute type named JsonIgnore resolves first, the result is confusing. I still need to check the full using list and those project namespaces. The imports I can see are System.Reflection, System.Linq, Serilog and WebSocketSharp, and none of them is a JSON library. So a direct using System.Text.Json.Serialization should resolve cleanly. The compiler will tell me at once if it doesn't.

I considered keeping the alias and only renaming it to something clearer. I also considered fully qualifying each attribute as System.Text.Json.Serialization.JsonIgnore. Both keep the indirection or make the lines longer. A plain using with the short attribute name is what anyone reading the file expects. Since no conflict is evident, that indirection is not needed. Every occurrence must be switched together, because after the alias is gone any leftover SysExtension reference will no longer compile. I'll search the file for the alias to make sure none remain. I'll also confirm nothing else in the file uses SysExtension for other members of that namespace, such as JsonPropertyName or converters.

Behaviour should be identical. The attribute type is the same System.Text.Json one, so the serializer excludes exactly the same properties. One subtle point: several of these properties have private setters or are get-only. Under System.Text.Json they would not round-trip anyway. But the getters, like UpdateNow or LastVersionInfo, would still be called during serialization if they were not ignored. That could have side effects or throw. So keeping the attribute on every one of them matters, and I must not drop any during the edit.

For verification, the key check is a serialization test. Serialize an instance with System.Text.Json and assert that none of the ignored property names appear in the output. Also assert that the non-ignored settings, for example the one behind OnChangeUpdateDay, are still present. A round-trip that deserializes and re-serializes to the same JSON would pin down that persisted settings are unchanged by the edit.